Tests that run against the in-process gateway can only start from whatever data the gateway seeds itself. There is no way for a test to arrange its starting point, such as an employee's existing requests, before driving the app. Tests need direct access to the running gateway's state so they can set up their scenarios.

Right now GatewayHost's lazy start calls GatewayServer.StartAsync() with no arguments, appends BasePath, and publishes the result through API_BASE_ADDRESS. The app it builds stays inside StartAsync, so the test side never sees its service provider. Because of that, the GatewayState that holds the gateway's data can't be reached. The requests and tasks tests need to file requests for particular employees, for example 1001 and 1004, before opening a screen. Doing that through the UI would be slow and would couple those tests to unrelated flows.

My plan is to build the app myself with GatewayServer.Build, binding to 127.0.0.1 on port 0 so the OS still picks a free port. I'll resolve GatewayState from app.Services and keep it in a static State property, then hand the built app to a StartAsync overload. That means GatewayServer has to expose Build and accept an app, which I still need to check or add. State is only set once Start() has been called, so tests must call it first. Tests touch the state from outside the request pipeline, so they should lock on it while mutating. A test should file a request directly and see it appear on the requests screen.